When AS_ApplyUpdates or EjecutarSQL times out on the client, the call is silently sent a second time. A slow server that already took the first call then applies the updates or runs the SQL twice. A timeout should instead surface to the caller as an error, with the call executed only once.

Today both methods catch TimeoutException, call InicializaServer to rebuild the channel, and then reissue the same call through com. For AS_ApplyUpdates it returns DBNull.Value when the result is null. For EjecutarSQL it copies the output array back. A client-side timeout does not mean the server never got the request. A slow server may still be processing it, so the retry duplicates a non-idempotent operation. Retrying only when I can tell the request never arrived isn't possible from a TimeoutException alone. So I'll stop retrying and throw a COMException built from the exception type name plus Message, the way the general catch reports errors.

A test should shorten OperationTimeout and hold the server past it on the logged line. It should then assert that the caller gets a COMException carrying the timeout text and that the server logs the call exactly once. After the timeout, the test calls Set_Appserver and Ingresar again before the EjecutarSQL half, probably because the channel is left faulted.